When a diagram argument's SeqColorRep, SeqText or SeqContent list holds a null entry, marshalling writes a header count that includes the null but writes nothing for it. The reader then expects more tagged records than arrive and misreads the telegram. The announced count should match the records actually sent, across every diagram type that marshals these sequences.

Right now Marshal calls PutSequenceARGHeader with the raw list Count for SeqColorRep, SeqText and SeqContent. The loop that follows skips null entries, so a list with a null announces more elements than it writes. The comments even admit this and tell callers to pass no nulls. The reader expects one tagged argument per counted item, so it overruns into whatever comes next. I can fix this on the writer side by putting the count of non-null entries into the header, using LINQ's Count with a predicate. I prefer that over stripping nulls from the lists or throwing, because it keeps the existing skip-null loops and doesn't change what callers are allowed to hand in. The lists themselves still must not be null, since Count is read unguarded, and I'll keep that comment.

The same pattern repeats in several diagram namespaces (drdia, gcdia, imdia, erdia, dbdia and others), so each one needs the same edit. Files that lack it need a using System.Linq. I also need to reword the comments that describe the old mismatch. A test should marshal a list containing a null and unmarshal it back, and check that the element count and the fields after it, such as HasStatus, come back intact.